XML_Parameter instances now each hold their own document, so Form_Child no longer sees the settings the test already loaded. It reads only its own file beside the program. The controller test helper must put the settings file where Form_Child actually looks.

StartController copies MARS_Tool.xml into Application.StartupPath under the name Application.ProductName + ".xml". It then builds its own XML_Parameter on MARS_Tool.xml and hands it to Form_Controller. While _objXmlDocument was static, this worked whatever name the copy got. The helper's LoadXML filled the one shared document, so Form_Child saw the right values even if its own file was missing or misnamed. With a document per instance, Form_Child gets only what its own file holds. Under the test host, ProductName is probably the host's product, not MARS_Tool. So the copy most likely lands under a name Form_Child never opens.

I write the copy as "MARS_Tool.xml" in the startup folder, the program's product name, rather than asking Application for a name the host decides. I still need to check how Form_Child builds its path, so the two names really agree. A test should pin down that a controller started this way reads the shipped values, not defaults.